The geometry library has been updated and this tool no longer builds against it: its two calls to GeomUtils.isect_line_plane_v3 pass an argument the function no longer accepts. The calls need to match the current API while still finding where an unbounded line meets the plane, so mouse picking and end-point placement keep working.

Both call sites currently pass check_segment: false. The first intersects the camera ray, running from ray.Origin to a point 1000 units along ray.Direction, with the Z=0 plane to get mousePos. The second projects along the stored StartNormal/StartCentroid line onto a plane through mousePos to get endPoint. The updated isect_line_plane_v3 appears to have dropped that parameter, so the named argument no longer compiles. The same library update reaches other files, which need matching edits of their own: GetBoundingLines now returns a List, ScreenToWorldPoint takes a third argument, GetPoints needs ToList, and UpdateReticle takes a marker type.

The simplest fix is to drop the argument and rely on the function's default. I still need to check that the default treats the input as an infinite line. If it clipped to the segment, a plane hit beyond 1000 units, or outside startNormal–end, would come back NaN. For mousePos that trips the IsVectorNaN branch. For endPoint it probably triggers the IsInValidPoint fallback to mouse X/Y at startNormal.Z, which changes behaviour without any error. A ray parallel to the plane should still yield NaN. Tests should cover a far-away plane hit and an end point lying outside the segment.